The hand-written table adapters each repeat the same steps: open a connection from the connection string, build a SqlDataAdapter, clear the table when ClearBeforeFill is set, and fill. taRunInterest is one of these copies. The fill logic should live in one place, so that a change to how queries are run is made once, not in every adapter.

Today taRunInterest derives from Component and declares its own ClearBeforeFill property. Its Fill opens a SqlConnection on NewDataSQLConnectionString, wraps the query in a SqlDataAdapter, clears the table if ClearBeforeFill is set, and returns the fill count. The dsSuppliers adapters already have a base class, SqlFillAdapter, with a protected FillWith(table, sql, args) that checks ClearBeforeFill too. Its body is being moved to a shared SharedSql.Fill helper. The dsCust adapters have their own internal static Adapters helper, which is a second copy of the same logic. I will make taRunInterest derive from SqlFillAdapter and call FillWith with the unchanged SELECT. It takes no parameters. The local ClearBeforeFill and the using directives go away.

Adding another local helper in the dsFinancial namespace would only create a third copy, so I reuse the existing base even though it lives in the dsSuppliers namespace. I still need to confirm that SqlFillAdapter exposes a public ClearBeforeFill and keeps the designer-visible Component behaviour, so forms that set the property keep compiling. A test should check that Fill still returns only customers with ChargeInterest = 1, sorted by CustomerNumber, with AdvertisingAmt equal to 0. It should also check that the table is cleared when ClearBeforeFill is true and rows are appended when it is false.